Several database routines in the buddy sync code (loading the buddies map, loading desktop buddies, adding a sync entry) and in the repetitive dive table (saving columns, rows and items) only close their OleDb connection when everything succeeds. When a query or command throws, the exception is logged but the connection stays open. That can keep the database held and break later operations in the same session. Every one of these routines should release its connection whether it succeeds or fails, and keep logging errors as it does now.

In each of these six methods the pattern is the same. A connection is opened, a reader or one or more ExecuteNonQuery calls run, and conn.Close() is the last statement inside the try. The catch logs through Log.LogEntry and writes to the console, then swallows the exception. So any failure after Open, such as a bad statement, a missing table or a reader error, jumps past the Close and leaks the connection. Another routine elsewhere has the same shape, DecoStops has an empty finally, and the table lookup never closes at all, so I'm fixing them in the same pass.

My fix is to move conn.Close() out of the try and into a finally block in each method. I could wrap the connection in a using block instead, which the code structure also allows. I'm keeping explicit Close because it leaves the existing try/catch and logging untouched and matches how the sibling fixes are done. For the finally to compile, conn has to be declared before the try. Where it is currently constructed inside the try, I need to move the declaration out, as I'm doing in the deco stops code, and I still need to check each method here. If Open itself fails, calling Close on a connection that never opened is harmless, so the finally needs no null or state guard as long as construction happens outside the try. Readers are still closed only on the success path. Closing the connection is probably enough to release them, but I'm leaving that unchanged for now.

A test should make one of these routines fail after the connection is opened, for example by pointing it at a missing table. It should then show that the connection was released: a follow-up operation on the same database succeeds, or the database file is no longer held. It should also confirm that the error is still logged and not rethrown.